The financial tests can only open the bonus-movement record form the way the navigator does (add or edit, on screen). New tests are about to need other record forms opened the same way, and copying that setup per form would drift. Separately, finding an editor by searching the form's controls for a control of that name is fragile: the name search can miss it or find more than one match, so tests break for reasons that have nothing to do with the behaviour being tested. Tests should be able to open any record form generically and get the editor a field belongs to reliably.

Today AbreMovimento hardcodes everything for movimento_bonificacao. It fetches the program through ObterDadosProgramaGenerico with that program id and entity name, deserializes it, creates the instance via FormBase.CriaInstanciaFormulario, and casts to FormMovimentoBonificacao. It sets TipoAcao, and when an id is given it sets ChavePrimaria to "id_movimento_bonificacao". It then asserts InicializaDados(true). Only two things really vary: the program id and the entity. The key column follows the "id_" + entity convention, and the form type only matters for the cast.

So I'll pull the body into a generic AbreRegistro<T> constrained to FormPadraoManutencaoFormulario, taking the program id, entity, action and id. AbreMovimento becomes a one-line call, so existing tests keep their signature. The key derived as "id_" + entidade holds for this entity; any entity whose key breaks that convention would need its own handling, so I should check the entities I plan to open. The id > 0 guard stays, which keeps insert mode free of a key.

For Editor, Controls.Find(nome, true).Single() depends on the control's Name matching and being unique in the whole tree. Reading the form's private instance field of that name through reflection ties the lookup to the designer field, which is what a test author actually means. The catch is that a wrong name gives a null FieldInfo and a NullReferenceException rather than a clear failure. This needs System.Reflection imported if the file lacks it. Tests should pin down that an edit opened by id loads the right record and that Editor returns the same control the form binds for that field.